Loading a traditional OpenSSL private key that is protected with a passphrase fails. These files have "Proc-Type: 4,ENCRYPTED" and "DEK-Info" header lines between BEGIN and END. They are the default output of many older OpenSSL tools, and users still have plenty of them. Today only the PKCS#8 "ENCRYPTED PRIVATE KEY" form works with a passphrase. The existing passphrase overload of ParsePrivateKey should also open these keys when the cipher is AES-128/192/256-CBC or DES-EDE3-CBC. It should give clear errors when the passphrase is missing or wrong, or when the cipher is unsupported.

ParsePrivateKey(pem, passphrase) hands the whole PEM text to DecodePemBlock, which returns a label and DER bytes. A passphrase only comes into play when the label equals EncryptedPrivateKeyLabel, and then DecryptPrivateKeyInfo unwraps the PKCS#8 container. A legacy OpenSSL key reads "RSA PRIVATE KEY", and its header lines sit inside the block. Those headers either break the base64 decode or, at best, leave ciphertext that the RSA reader then tries to parse as DER. Nothing in the method looks at DEK-Info.

I can't reuse DecryptPrivateKeyInfo. The legacy format has no ASN.1 wrapper naming the algorithm or the salt: the body is raw CBC ciphertext. The cipher name and the hex IV are in the DEK-Info header, and the key comes from OpenSSL's EVP_BytesToKey. That derivation uses MD5 with one iteration, and the first 8 bytes of the IV serve as the salt. Each round hashes the previous digest, then the passphrase, then the salt, and appends the result until the key is full. AES-128 needs one digest. The 24-byte DES-EDE3 key and AES-192 and AES-256 keys need two. I'll write a separate helper for this and call it right after DecodePemBlock when a DEK-Info value was found. The label check, and the ASN.1 parsing that follows it, then work unchanged on the plaintext DER.

For the headers, I'd rather not teach DecodePemBlock about them, since other callers probably use it as well. Instead I pre-filter the text in ParsePrivateKey whenever it contains "DEK-Info:". I split it on '\n' and keep the value after "DEK-Info:". I drop every other line that has a colon, such as Proc-Type, and keep the remaining lines trimmed. BEGIN and END markers and base64 have no colons, so they survive. Trimming also strips the '\r' of CRLF files. The blank separator line survives as an empty line, and DecodePemBlock should tolerate that, though I'll confirm it does.

The IV is parsed with the existing HexToBytes, and that helper has a bug. It puts the first digit of each pair into the low nibble, so "1F" becomes 0xF1. With a real OpenSSL IV this corrupts both the salt and the CBC IV, and decryption would always fail. I'll swap the shift so the first digit is the high nibble. Other callers of HexToBytes still need a look. If any relied on the reversed order, or stored values produced with it, they change behaviour now.

Edge cases I handle. A null or empty passphrase raises an explicit "a passphrase is required" error. An unknown cipher name raises an error that includes the name. The AES key size comes from the three digits after "AES-". The IV length passed to HexToBytes is BlockSize/8, which is 16 for AES and 8 for Triple DES. The passphrase bytes are UTF-8. A wrong passphrase usually shows up as a PKCS7 padding failure. I catch the CryptographicException and turn it into "Invalid passphrase for the private key." Occasionally the padding happens to check out, and then the failure comes later, from the DER reader.

Tests should decrypt known OpenSSL-generated keys for each supported cipher, with both LF and CRLF line endings, and compare the resulting RSAParameters against the plain key. They should check the messages for a missing passphrase, a wrong passphrase and an unsupported cipher. A small test should also pin the HexToBytes nibble order, so that "1F" yields 0x1F.